The text property panel no longer builds: its property-change handler names the content, checksum and format members through the Text shape, which probably no longer declares them after the shape refactor. The panel must compile again and keep refreshing the content box, font preview, checksum option and format selection when those properties change.

The handler filters PropertyChanged by name using nameof(Text.Content), nameof(Text.AddChecksum) and nameof(Text.Format). These members probably now live on CodeBase (Content, Format) and BarCode (AddChecksum), so the expressions fail to resolve. nameof produces only the bare member name, so pointing it at the type that actually declares the member yields the same strings "Content", "AddChecksum" and "Format". Runtime behaviour should therefore stay the same. I prefer this to string literals, which would lose rename checking, and to adding forwarding properties on Text just to satisfy the panel.

The Text.TextContent check stays as it is. Other places that still name these members through Text need a look, since nearby code is also adjusting to the moved types and renamed enum values. A test should raise PropertyChanged with each of the three names and check the expected notifications. For "Content" that means the content box refresh and FontPreviewText. For "AddChecksum" it means BarcodeAddChecksum, and for "Format" it means SelectedFormat and IsChecksumOptionVisible.